The service code no longer compiles against the current data-access layer, so travel pricing and the ticket payment startup data cannot be served. The countries lookup is called in a way the data layer no longer accepts. The travel premium loops store each matched rate row in a variable whose type does not match what the plan query returns. I want the service to build again, with unchanged behaviour. Travel startup data should still return nationalities, countries and correctly summed member premiums. The two payment startup calls should still return products and countries.

Three places in this file call `MobileDbmlDataAccess.RetrieveAllCountries`. One is in the travel startup method that fills `TravelContainerClass.My_Countries`. The other two are in the two ticket-payment methods that fill `PayToBriretixContainerClass.Countries`. All three pass `ErrorMessage` as an `out` argument, like the neighbouring calls for nationalities, products and travel plans do. The data-access method now expects the error message by `ref`, so these three call sites fail to compile until they say `ref`. Nothing else about those calls needs to move.

Switching to `ref` has one requirement that `out` did not: the variable must be definitely assigned before the call. In each of the three places an `out` call writes `ErrorMessage` just before. That is `RetrieveAllNationalities` in the travel method and `RetrieveAllProducts` in the two payment methods. So the compiler is satisfied without an extra initialisation. I'll keep the statement order exactly as it is so that stays true. `ErrorMessage` is overwritten on every call either way, so the value left behind is whatever the last lookup produced, same as before.

The second problem is in the member premium loops. For each member, the code filters `TravelPlansH` by age band, by `BODYTYPECODE` (SCH, SCHD, W65, W65D), by `MINAGEALLOWED == t.MPLANS_ID` and by `TRAVELPERSON_NO`. It then assigns `rows.First()` to `Row`, `Row2`, `Row3` or `Row4`, and adds that row's `TOTALPREMIUM` to the running total. `TravelPlansH` is now a `List<TPlansH>`, so the queries yield `TPlansH`. The `Row` variables are declared elsewhere in the method with a different type, and the assignments no longer type-check. I could re-declare those four variables as `TPlansH`. But each one is only used on the very next line to read one field. The cleaner option is to read `TOTALPREMIUM` straight off `First()` and drop the intermediate assignment. That keeps the loops independent of whatever row type the query produces.

Reading the value inline changes nothing observable. It is the same element and the same field, added to the same accumulator (`TravelMembersSchengenPrem`, `TravelMembersSportPrem`, `TravelMembersW65Prem`, `TravelMembersW65SportPrem`). The declarations of `Row` through `Row4` probably become dead. I still need to look at where they are declared. If they cause a compile error or a warning there, they should go. If they are read later in the method, they need a look before removing them.

Beyond this file, the data-access signature change and the new container types (`TPlansH`, `TravelOffer`, `TravelContainerClass`) live in the data project and are already in place. I should check whether any other caller of `RetrieveAllCountries` elsewhere in the service still uses `out`. Those callers would need the same `ref` fix, and each one would need `ErrorMessage` assigned before the call.

Tests should pin the travel pricing end to end against the seeded plans. With the insured alone, the silver, silver-sport, gold and gold-sport old and discounted premiums should come out at the expected values. With a member over 65, the member's rate should come from the W65 band and be added to the insured's. The rounded discounted total should also match. The startup result should carry the seeded nationalities and a populated countries list. The payment startup calls should return non-empty products and countries. That proves the `ref` call path still works.